A font object built through the bold/italic factory in C1.UWP.Core always reports IsBold and IsItalic as true or false, even when the caller gave no value. Those getters are derived from the computed FontWeight and FontStyle, so "not specified" comes back as "false". Anything that cascades font settings then treats an unset bold or italic as an explicit override and clobbers the inherited value. Fonts created this way should report null for bold or italic when none was given, and keep the current behavior for every other font.

Right now IsBold and IsItalic are computed, not stored. IsBold calls _getFontWeight() and returns true for Bold, ExtraBold or SemiBold. IsItalic compares _getFontStyle() with Italic. The static factory takes getIsBold and getIsItalic delegates, but it only passes them in as weight and style lambdas, where null and false both collapse to Normal. So the bool? return type exists, yet null can never come out of these getters. A cascade that treats null as "inherit" always gets false instead and overrides the parent.

I want to keep the caller's original tri-state values on the instance. I'll add two private Func<bool?> fields and set them in an object initializer on the instance Create returns. Each getter checks its field first and falls back to the current weight/style logic when the field is null. I'm not changing the constructor signature, because it takes weight and style lambdas and other callers probably depend on it. Limiting the change to the Create path leaves fonts built from real FontWeight/FontStyle sources exactly as they behave today.

The wrapper lambdas use ?.Invoke(), so a null getIsBold delegate gives a null result, not an exception. FontWeight and FontStyle for these fonts still map null to Normal, which is fine for rendering. Tests should check three things. First, a Create-built font with no bold delegate, or one returning null, reports IsBold null. Second, explicit true and false values round-trip unchanged. Third, fonts built through the constructor still derive IsBold, SemiBold included, and IsItalic from weight and style.